Several test suites (camp social, quest flow, camp, blood pact) each carry their own copy of "make a new character, set its server data, then log into the camp", along with their own server-store and character-lookup helpers. The copies drift: some read the store without taking its lock, and they differ in argument shapes. I want one shared way to do this so each suite stops redefining it.

In the camp social base class, NewPlayer, Login and ToCamp do guest login, nickname and decide, then Boot and LoginUseDevice. Server<T>, Server(Action) and Char read or change GameServer.Program.store under store.sync. QuestFlow has its own Camp with a (Character, User) callback. Camp has its own setup and a Gold helper. PactTests has a Char that doesn't lock, and it runs ToCamp followed by a second Boot and login. The common start-tests base already has GuestLogin, User and a one-argument ToCamp. That makes it the right home for these helpers. The per-suite versions can't be shared, and they have each grown slightly different.

So I move NewPlayer, Login, the Server overloads and Char into that base. The base ToCamp gets a name and an optional (Store, Character) setup that runs under the lock before the login. I keep ToCamp(device) delegating to it. Because of this, these local copies go away. Callers that need the User reach it through s.users[c.user_sn]. Other suites that use Gold or the old signatures probably still need a look. The tests should show that setup changes such as gold, cash or exp are visible after the login into the camp.